When I edit an existing top-level infrastructure object (one directly below the root) in the Administrator workspace, the edit lands in the sibling list and the object map. The loaded top-level collection still holds the old instance, so later work on it sees stale data. It should hold the edited object.

When an existing object is edited, the dialog returns a new instance. The code walks CompareList, swaps the entry whose Identifier matches currObject, and then stores currObject in _infObjects. For a child object that is enough. When the selected node is the root, though, the edited object is a top-level object. Those also live in LoadedObjects, and nothing replaces the entry there. Any later code that goes through LoadedObjects, such as building the tree, saving, or adding a printer, probably still gets the pre-edit instance.

I'll add a single conditional assignment after the _infObjects update. When selObject.MyType is ItemTypes.RootItem, it sets LoadedObjects[currObject.Identifier] = currObject. I'm keying on the selected node's type because that is what marks currObject as top-level here. That's simpler than also searching LoadedObjects for every edit. I'll reword the comment so it mentions this case. A test should edit a building under the root and check that the tree and the saved data show the new values, not the old ones.